The local variables in the report calculation code use prefixes that make them look like parameters or give the wrong type: "pr", "pop", "ppr", "pl" for decimals and an int. This makes the glucose average and estimated HbA1c code harder to read and review. Rename the locals to the project's local-variable naming convention, without changing what any calculation returns.

GetValue keeps its running result in prResult. If moBGEvents is set, it computes (average + 46.7) / 28.7 and rounds it to one decimal place. CalculateAverageGlucose adds the dictionary values into popBGValue, counts the entries in plCount, and divides into pprAverageGlucose only when the count is non-zero. None of these are parameters, yet all four use the "p" prefix, and "pl" suggests a long where the value is an int. I'll rename them to ld for local decimals and li for local ints: ldResult, ldBGSum, ldAverageGlucose, liCount. ldBGSum also says what the value is, a sum rather than a single BG value. The same cleanup is under way in the interpolation code nearby, where a local cEvent becomes loNextBasalEvent and the misspelled pbPenBsal parameter becomes pbPenBasal. So I am following one convention across both places instead of inventing a new one.

This is only a rename, so the statements and their order stay exactly as they are. That includes reading poEventList.Count before the null check, which needs a separate look. The parameter name poEventList already fits the convention and stays, and the loop variable poEvent is left as it is. Tests should pin the results down: an average of 154 gives 7.0, an empty dictionary gives an average of 0 and a GetValue of 1.6, and a simple set of values returns its mean.